The xmldsig classes (CanonicalizationMethod and its siblings) still name enum members of the Liquid runtime that no longer match the ones the runtime exposes, such as NoElementGroup and ElementLocalNoNamespace. The project should build against the current runtime with consistent attribute metadata, so the signature elements keep serializing correctly.

Right now CanonicalizationMethod's XmlObjectInfoAttribute passes XmlElementGroupType.NoElementGroup and XmlElementType.ElementLocalNoNamespace. Sibling classes across the ds and SiiDte namespaces use a scattered mix of spellings, including type_none, Unknown, NONE, CHOICE, ELEMENT, Compositor and BinaryBase64. That suggests the generated code was patched by hand at different times. I'm aligning everything on one set: None and Element for group and element type, ConversionType.None, ConversionType.Base64 for binary fields, and PseudoElement for compositor choice classes. I'll also add a using static for LiquidTechnologies.Runtime.Net20.Conversions so the short ConversionType name resolves in the files that write it unqualified, while the others keep qualifying it fully.

Changing from "local no namespace" to Element could affect namespace handling on output. The namespace string passed is still the xmldsig one, though, so elements should still be written in that namespace. I'll still need to check that against real output.

Other files need the same treatment: Reference, DSAKeyValue, Transforms, KeyValue and the SiiDte choice classes. A test should round-trip a signed DTE and assert that CanonicalizationMethod and its siblings come back in the xmldsig namespace, and that base64 digest values survive unchanged.